When duplicate imported types are merged into one, properties are redirected to the surviving type, but list types whose item type was one of the merged duplicates still point at the discarded key. Building the type reference for such a list then looks up a type that no longer belongs to the merged set. List item types should resolve to the merged type, just as properties do.

During deduplication, for every duplicate key after the first, the code rewrites each entry in propertyTypeMappings whose value is that duplicate so it points to commonDuplicateTypeKeyEntry. That covers properties only. A ListType keeps its own TypeEntryKey, and when the type reference is created for a list, `types[listType.TypeEntryKey]` uses the original key unchanged. So a list of a merged type either resolves to the dropped duplicate or fails the lookup, depending on what happens to `types` afterwards (I still need to check). I could rewrite the ListType's key in place, but the list types may be shared or immutable, so I'd rather record each redirect from duplicate key to surviving key in a separate dictionary while merging, and resolve through it when creating the list's item type.

A surviving key can itself be merged later, so I follow the mapping until it ends rather than doing one lookup. Chains should never loop, because a key maps only to the first entry of its own group. Tests should cover a list of a merged type, a chain of two merges, and lists of types that were never merged, which must be left unchanged.